The recharge panel always bills a fixed amount, whatever the player wants to pay. The team box's private chat target cannot be entered by the player, so whispering a member does nothing useful. The mall's entries, which should close it and open the recharge, the yuanbao activity, or simply close, have no test. Players need to choose what they pay and whom they whisper, and this behaviour should be covered.

Right now ChongZhiPart's "立即充值" button calls PlatformSDK.Billing.Pay with a hard-coded 10. TeamGroupBox exposes RoleName as a plain string field that starts empty, and nothing in the UI lets the player fill it. Both parts are getting a text box: "Amount" on the recharge and "TeamRoleName" on the team box, with RoleName read from that box. I want the UI to carry the value rather than another setter, so that an input script can drive it with "type". The amount goes through SafeToInt32(0), so blank or non-numeric text turns into 0 instead of throwing. ShowMallWindow is also moving to HandleMallWindowItemSelected, and that path has no test yet.

In the recharge test I type 50 before clicking, keep the "充值未完成" hint check, and assert that the fake billing recorded "alice 50". That pins the typed amount, not the old constant, and it probably relies on the default EnterGame user being alice. A new mall test opens 快捷 then 商城 three times. Selection 2 must show 活动中心 and close the mall. Selection 0 with -10 must only close it. Selection 1 must show 立即充值 and close it. A team test types Bob, selects the box, and expects "/w Bob" to show.